Writing a version record to disk and reading it back does not round-trip. The version, build number, URL and network config all come back empty. The text tool also leaves its files open after writing or reading, so later deletes or rewrites of those files can fail. A malformed size field in a parsed line throws even though the code already logs it as bad data. When the downloaded network config is empty, the update flow stops and never signals that the config step finished. These should all behave: round-trip, release files, tolerate bad data, and always report completion.

VersionData exposes version, buildVersion, url and NetVersionConfig as properties with private setters. Newtonsoft serializes them without trouble, but it skips private setters when deserializing unless they are opted in. So a record read back keeps its default values. Marking each property with [JsonProperty] lets the serializer fill them and keeps the setters private. That is better than making the setters public, because the struct stays immutable from outside.

The file helpers open a FileStream or StreamReader and never dispose it. The handle stays open until finalization, which explains the locked files. Switching to a using declaration closes the stream however the method exits, including through the catch. In the size/crc32 parser the value is already parsed safely into tempSize, and a bad value is logged. A trailing long.Parse(items[1]) then runs anyway, which both makes the safe parse pointless and throws on the very input that was just logged. Removing that line lets size keep its parsed value, or stay unchanged if the parse fails.

The read helper currently logs and swallows every exception. The caller then carries on with a freshly constructed, empty T and cannot tell the read failed. I'll rethrow after logging so failures surface. Any caller that relied on the silent fallback probably needs a look for its own handling. In the network-config analysis, the empty-content branch returns early without dispatching UPDATE_ANALY_NET_CONFIG_COMPLETE, so whoever waits on that event hangs. Dispatching it there with the current dict keeps the flow moving. Listeners should probably check for an empty or partial dict before relying on it.

A test should write a VersionData through WriteTxt, read it back through ReadTxt, and assert that all four fields match. It should then open the same file with FileShare.None to prove no handle was left open. A second case could feed a malformed size field and check that parsing no longer throws.